The master-data peer classes, starting with EquipmentKindTablePeer, copy a value into a throwaway local such as table or recordContainer and then return it on the next line. This clutter adds nothing. Each method should return its value directly, with no change in behaviour.

In EquipmentKindTablePeer, GetTable reads MasterDataPeer.GetMasterData().EquipmentKindTable into a local called table and returns it. The id lookup filters GetAllData on EquipmentKindId and DeleteFlg == 0, stores FirstOrDefault in recordContainer, and returns that. Neither local is used anywhere else, so both can become direct returns. The filtering query stays in result because it is built over two lines and reads better named. The same two-line pattern appears in the sibling peers, so I'm applying the same edit there. I probably need to sweep the remaining peers too.

The point is to keep this purely cosmetic. Where a peer uses First, I keep First. Where it uses FirstOrDefault, I keep FirstOrDefault. Any null or Any() guards stay as they are, so the missing-record behaviour doesn't change for any caller. GetByEquipmentKind is left alone. No new test is needed. The existing tests should still show a missing or deleted id returning null here.